In the PDF chart legend, the series label text overlaps its sample. For line-type series the text runs into the drawn line segment, and for point-type series it sits on top of the marker. Each label should start clearly after its sample, and the legend entries should stay evenly spaced.

Today DrawLegendItem draws the series sample and then always places the label at x + 0.15, whatever the ChartType. The line sample reaches to x + 0.3 and the point marker to about x + 0.21, so for those two types the text starts inside the sample. The layout loop advances x by 0.4 + textWidth + 0.2 per entry. I want the text offset to depend on the type: 0.35 for Line, 0.25 for Point, and the existing 0.15 for any other type. A single larger offset for every type would push bar-style labels away from their swatch for no reason. I'll add a short comment recording the sample extents so the numbers make sense.

The loop's step also needs to change. I'm reducing its leading term from 0.4 to 0.2 to bring the gap between entries closer to what the new offsets produce. This is a single constant, though, and it doesn't match all three offsets exactly. Line entries are the widest and might crowd the next entry, so the final spacing needs a visual check.

The limit-line legend probably draws through the same helper, so its placement needs a look too. A test or a rendered sample should show, for each type, that the label starts after the sample's right edge and that neighbouring entries don't overlap.